The code is full of casts that change nothing, such as `(float)` on `circleCenter.spinCount` in the missile rotation, `(double)`, `(Color)`, `(Vector3)` and `as` on values that already have the target type. These casts add noise and hide the real conversions. I want them removed without changing any behaviour.

In `RotateMissileOneDiForLoad`, the code takes the smaller of `(float)circleCenter.spinCount` and the absolute spin angle, then rotates the center by that amount in the direction of the angle's sign. `Mathf.Min` is called with a float second argument. If `spinCount` is already a float, the cast does nothing. If it is an int, C# widens it to float on its own and picks the float overload. Either way, dropping the cast leaves the same value and the same overload. I still need to check the declared type of `spinCount` in `CircleCenter` to be sure no other `Min` overload gets picked.

The same cleanup applies across the project: the `(double)` casts on budget amounts and truncation results, the `AddDays` arguments, the `(Color)` casts on the tab colours, the `(Vector3)` cast on the country-position lookup, and the redundant `as` after `GetComponent<T>()`. I am not adding any tests, because behaviour should not change. What I do need is a clean compile, plus a check that each removed cast really was a no-op and not a narrowing or an unboxing from a non-generic collection. The dictionary lookup needs that check most.